Array sizes for the marshalled Dante and audio-channel structures, and the 1024-byte message chunk length, are repeated as bare numbers across several files. They need to be defined once and shared, so that the managed layouts and the packet splitting stay consistent with the native side and cannot drift apart.

In this file two structs hard-code their fixed-size arrays: the Dante device struct declares its TxChannel array of DanteOtherTxChannel with SizeConst 64, and the stream struct declares AudioChns with SizeConst 16. The same 64 shows up for the Rxchannel and Txchannel arrays in another file, and the send path hard-codes a packetLen of 1024. If the native channel count changes, each literal has to be found and edited by hand, and missing one silently corrupts the marshalled layout. So I point these attributes at named constants, DtChannelsNum and MaxAudioChnNum, and MsgDataLen for the chunk size.

SizeConst must be a compile-time constant, so these have to be const fields, not static readonly. They must also be reachable from every struct that uses them. Their values should probably stay 64, 16 and 1024 so that Marshal.SizeOf for each struct is unchanged, and a test should pin that down. The fixed 16-byte Verison and DevName arrays are a separate matter and can keep their literals.